The ExcelLink string constructor, ParseString and the private ParseProperties helper all take a parameter named just "s". That tells a caller or maintainer nothing about what the string holds. The parameter should be named for what it is, the serialized link identifier, so IntelliSense, named arguments and later readers show its meaning. Parsing behaviour must not change.

Today ExcelLink(string s) passes its argument straight to ParseString(s). ParseString returns early on a null or empty string, and marks IsLink false when PropertySeparator is absent. Otherwise it splits the string through ParseProperties and bails out if fewer than Properties parts come back. The string is the serialized link identifier in every one of these places, so I'll rename the parameter to linkId consistently in all three signatures and in every use inside their bodies. I'm not adding a wrapper type or a validation method. That would go beyond a readability fix and could change behaviour, which I want to avoid.

Every check, the split call and StringSplitOptions.None stay exactly as they are, so the empty-string return, the missing-separator path and the short-parts return are untouched. The one thing to watch is C# named arguments: any caller writing s: would stop compiling. I still need to search the project for that, though it's probably rare. The existing tests for parsing valid, empty and separator-less strings should keep passing unchanged. A round-trip test building an ExcelLink from a serialized id and checking its properties would pin that down.